The controls don't build cleanly against the reworked IBusinessBindable interface. Several of them still declare Implements clauses on member names the interface no longer uses, or on the wrong interface. This file's DataSourceUpdateMode and ControlSourceUpdateMode are among them. These clauses need to match the interface so the project compiles and the bindable controls keep working.

In this control, DataSourceUpdateMode still declares that it implements IBusinessBindable.DataSourceUpdateMode. ControlSourceUpdateMode claims IInitOnFormLoad.ControlSourceUpdateMode. The sibling controls now implement IBusinessBindable.BindingUpdateMode, BindingFormat and BindingEditable, so the interface member names have probably changed to these Binding-prefixed forms. ControlSourceUpdateMode probably now belongs to IBusinessBindable, not IInitOnFormLoad, and that needs confirming against the interface. Visual Basic requires each Implements clause to name an existing member. Stale names are compile errors.

I keep the public property names, DataSourceUpdateMode and ControlSourceUpdateMode, and change only the Implements targets. Callers and the designer keep the names they already use, and the Shadows modifier stays as it is. The other controls get the same fix. Some that had no Implements clause gain one, and a few private implementers become public. A build of the whole project is the main check. A test can set the update mode through an IBusinessBindable reference and read it back through the control.